The gamepad handling in the main menu screen and in the player-controlled actor spells out the full namespace for the player index every time it reads a button or the left thumbstick. This makes the long button checks hard to read and inconsistent with how the rest of these files refer to framework types such as Vector2 and GameTime. I'd like these references to use the short type name so the input code is easier to scan and review. Menu navigation, the volume panel, and actor movement must behave exactly as they do now.

The menu screen's update logic polls player one's gamepad in several places. The volume panel closes on an A or Start press. The left thumbstick raises or lowers volumeLevel, with a cap of 8 on the way up. The menu items cycle as the stick moves. The story mode, sound and exit cases in the selection switch then check A or Start with IsButtonDown to start story mode, open the sound panel, or exit the game. Every one of these calls writes the player index as Microsoft.Xna.Framework.PlayerIndex.One. The actor's Update does the same when it reads the left thumbstick to apply movement force.

The problem is noise, not behaviour. Both files already use Vector2 and, in the actor, GameTime without qualification, so they clearly import Microsoft.Xna.Framework already. The long prefix on PlayerIndex adds nothing. It turns the double button checks into lines that are hard to read at a glance.

The fix is to write PlayerIndex.One at every call site and leave the arguments, the GamePadManager methods, and the surrounding logic alone. I could add a using alias, or a field holding the controlling player's index. An alias is pointless when the namespace is already imported. A field would change the shape of the code and hint at multi-player support nobody has asked for. I considered wrapping the repeated "A or Start" check in a helper, but that goes beyond a naming cleanup, so I'm leaving that duplication as it is.

The one real risk is name resolution. If any other namespace imported in these files also declares a PlayerIndex type, the short name becomes ambiguous and the code won't compile. If the CellWarzGame namespaces have a type of that name, it would instead shadow the framework one without any ambiguity. I'll check the using directives and search the project for another PlayerIndex before relying on it. The compiler would report the first case, but the second could silently bind to the wrong type. The PlayerIndex.One argument to the GamePadManager calls also has to keep matching the parameter type those methods take, which it will if the name resolves to the framework enum.

Everything else stays as it is. That covers the cooldown and selectTimer handling, the IsButtonPressed versus IsButtonDown difference between the volume panel and the menu cases, and the existing comments about those timings. I also need to look for any other input code in the project that still uses the fully qualified form, so the style ends up consistent. The actor file gets the same treatment in the same pass.

Since this is a pure renaming of references, the main check is that the project builds cleanly with no ambiguity errors. After that, a quick manual pass with a controller should confirm the behaviour hasn't moved. Moving the stick should still cycle the menu items and wrap around. A or Start on the sound entry should still open the volume panel, and the stick there should still change the level. Exit Game should still quit. The actor should still respond to the left stick. Any automated test around input should assert that the calls target player one, and leave the spelling of the type name out of it.